When exporting the balance data to an XML file, a failure while writing leaves the output file open and partly written. The file handle should always be released, even when the write throws, so the file can be deleted, retried or overwritten without staying locked.

At present the export builds an XmlTextWriter over a new FileStream opened with FileMode.Create. It calls balanceExportImportDataSet.WriteXml with XmlWriteMode.IgnoreSchema and then calls writer.Close(). If WriteXml throws, Close never runs. The catch below only shows a warning, so the stream stays open until the finalizer gets to it. Until then the file is probably locked, and a retry with the same name could fail.

I'll wrap the writer in a using block so Dispose runs on both the normal path and the exception path. Disposing the XmlTextWriter should also close the FileStream underneath it. I could use try/finally, but using is shorter and says the same thing. I'm keeping the explicit Close inside the block because closing twice does no harm. The file can still be left partly written after a failure, so I'm updating the comment to say so, not claiming that it gets cleaned up. The Success message still only runs when no exception is thrown. A test should force WriteXml to throw and then check that the target file can be opened or deleted right away.